Four master-data behaviours need fixing. Saving a weighable item from the scale screen, which sends only one language's name, must not wipe the other name. The low-stock list should show only items whose limit is above zero and whose quantity has reached it, not every item without a limit. Saving an item card twice must not duplicate its related-unit links. The active-tax combos must show the tax rate the purchase screen calculates with, not a label. Without these fixes, names disappear, alerts are noisy, unit links pile up and purchase tax goes wrong.

The existing master-data tests already exercise these paths, so they don't reflect what the screens do. For the scale path, the test inserts a plain product, calls UpdateScale with only ProductNameAr set to "Bread", and checks just the max barcode for ScaleKey 27. That check passes even if the update writes NULL or an empty string into ProductNameEn. The weighable-items screen only ever fills one language's field. UpdateScale probably assigns both name columns straight from the business object, so the untouched one gets cleared. The fix should leave a name column alone when no value arrives for it, for example by coalescing with the stored value. I'll pin this down by reading the row back through SelectByBarcodeNo on "2700009" and expecting ProductNameEn to read "Bread". I still need to check how the plain product was inserted earlier in the test, to be sure that value is the one that should survive.

For low stock, GetProductsByLimitDemand probably compares quantity against LimitsDemand using something like less-than-or-equal with no guard. Under that comparison, an item with a limit of 0 and a quantity of 0 or less counts as "low". That means every item that never had a limit set ends up in the alert list. The rule I want is a limit greater than zero that the quantity has reached. "Reached" should include equality, so a quantity that lands exactly on the limit still shows up.

The test has Cheese at 3 against a limit of 5 under barcode 2700001. It should appear. The weighable item at 2700009 should not appear once its LimitsDemand is forced to 0 with a direct UPDATE, since that models an item with no limit. I call the procedure with empty Search and Like1 so the filters don't hide either row.

For related units, the item card rewrites all its links on every save. Insert therefore needs to be idempotent for a given MasterBarcode and ProductBarcode pair: update the existing row's name, unit and rate instead of adding a second row. I prefer handling this in the insert itself rather than having the screen delete first. The screen may be called from several places, and a delete followed by an insert opens a window where the links are briefly missing. The test calls Insert twice with the same pair. It then reads SelectByMasterBarcodeNo with Single(), so a duplicate row fails loudly instead of being hidden behind Rows(0).

For tax, GetTaxIsActive feeds combos whose display column is TaxName. The purchase screen probably parses the selected text as a number. If TaxName currently carries ArTax or EnTax, a label like "VAT16" cannot be parsed, or gets parsed wrongly. The query should expose TaxValue under the TaxName alias. I should look at the other callers of GetTaxIsActive before changing the alias, in case some screen relies on the label. The test asserts that some active row has CDbl(TaxName) equal to 16.0, which matches the VAT16 row inserted just before.

Every one of these fixes lives in stored procedures or data-access methods rather than in the test file. The fixture's database setup needs the new procedure bodies so the tests run against them. The existing assertions around these new ones, covering max barcode, GetScale, scale settings, flavours and coins, should keep passing unchanged.